The PLC server program has command-line actions for making a back-office user and for changing a user's password. Nothing in the test fixture shows that accounts made or changed this way can actually sign in to the running program. I want the shared fixture to exercise both actions. It should create an admin before the first start and change that admin's password during the stop that comes with registration. It should also keep enough state for a test to check that the old password is refused, the new one accepted, and that each action reports success.

Today the fixture's InitializeAsync starts the portal and then the program, with no user in it. EnsureRegistered posts the account key, stops the program, registers the client through the portal in place of the registry-based step, writes the settings row, and starts the program again. Neither run has a back-office user. So there is no way to sign in, and nothing touches the create-user or change-password actions.

The fixture already stops the program once for registration, and the program only reads its user store at start-up, probably. So the natural place for change-password is inside that existing stop, right after Stop() and before the portal registration. Adding a separate stop/start cycle would cost time and add another lifecycle path. Likewise, create-user belongs in InitializeAsync after StartPortal and before Start, because the program is not yet running there. Both actions read their answers from standard input. For create-user I feed the email, first name, last name and password, one per line. For change-password I feed the email and the new password. I keep each action's output so a test can look for its success message. I also update the docs on EnsureRegistered to mention the password change.

I record AdminPassword as a property that starts at "first-secret" and becomes "second-secret" once change-password runs. That way a SignIn helper always uses the current password, whichever run the test happens in. Because registration may or may not have happened when a test runs, I capture FirstSignIn right after the first Start. That keeps proof of the original password working even after it changes. Authenticate posts a form to the backend-authenticate action with the password base64-encoded, the way the sign-in page sends it, and returns the response's data object. SignIn pulls the sid out of that.

A test should call EnsureRegistered first, then pin down several things. Both outputs contain their success messages. The first sign-in was authorized. The old password is now refused. The new password is authorized and returns a non-empty session id.